EventMng reports failures that have no entry in the shared error-code enumeration today. Two cases concern folder moves: moving a folder into itself, and moving it into a folder below it. Five concern adding a video asset: FFMpeg is not installed, a JPEG2000 still or MPEG2 video cannot be thumbnailed, no MPEG2 stream handler can be created, and an MPEG2 transcoder is needed for graphics. These need distinct, documented codes so callers can tell them apart and show the right message.

Right now the error enumeration ends at ImageSizeOutsideVideoArea = -1071. It has nothing for the two MoveFolder rejections, which use the message keys ItCannotMoveToALSelfFolder and ItCannotMoveToALowerLayerFolder. It also has nothing for the five AddAsset outcomes. EventMng is being brought in line with renamed members elsewhere (ObjectType, BC_CODE, LogWindowType, LogType, BCEventReason), and it refers to these seven names, so they have to exist here. I'm placing them in a fresh block from -1701 to -1707. The enum's values are scattered across ranges, such as -1603 for the verify cluster error and -1071 after -1070. Slotting the new codes into an existing gap could collide with a value I haven't checked, so a separate block is simpler. The last existing member needs a trailing comma, and -1707 becomes the final entry.

The names E_CYCLicFORLDER and E_UNDERFOLDER have unusual spelling. I'm keeping them exactly as EventMng spells them, because renaming would break those call sites. The doc comments should carry the message keys and note that the AddAsset failures do not roll back the change, so readers of the enum know the state afterward. WarningNeedMPEG2TranscoderForGraphicality is a warning, not a hard failure, yet it lives in the same enum. A test should check that each name maps to its exact number and that every value is unique across the whole enum. Anything that maps codes to messages probably needs a look too.